The sheet layout's title block is drawn by a routine of its own, apart from the shared frame-drawing code that other sheet and export paths are moving to. The sheet builder should use that shared drawing so every sheet gets the same title block, in the same place as today.

Today the sheet builder adds the divider line to the layout record and then calls DrawTitleBlock. It passes the database, layout record, transaction, text style, the panel at panelX and margin + 2.0 with panelWidth and stripHeight, the product code, the layout, the viewport size and sheetOnly. The locator sizing after it depends on the space left above the title block. I want the title block drawn by the shared DrawFrame routine. The reason is that a separate copy here would drift from what the other paths draw. I am also not keeping DrawTitleBlock as a thin wrapper, since that would leave two names for one thing.

I am keeping the argument list the same, so the panel origin, size and the sheetOnly switch still reach the drawing code unchanged. That depends on DrawFrame's parameters matching in order and meaning, which I need to confirm. Any other callers of DrawTitleBlock probably need the same switch. A test should build a sheet and check that the title block's placement and contents are unchanged, with and without sheetOnly. It should also check that the locator still lands where its comment works out.